Deleting a bucket that holds more objects than a single listing returns does not work reliably. Only part of the bucket gets emptied, and the bucket delete that follows can then fail. Every object should be removed before the bucket is deleted, whatever the count, and the test should cover this case.

Right now the bucket is emptied with one ListObjects call whose results go to DeleteFiles. A listing returns at most 1000 keys, so with more objects than that the rest stay in place and DeleteBucket can fail. The fix lists again after each page is deleted and stops when a listing comes back empty. Following continuation markers inside a single listing is an alternative, but relisting reuses the existing DeleteAllFiles path. Relisting brings its own risk: if some keys fail to delete, the loop could run forever. So DeleteFiles also has to report failure when response.DeleteErrors is not empty, not only when the response is null.

The test file holds the test side. After the existing single upload, I add 1000 more objects in parallel, capped at 8 concurrent puts. Together with the "inside" key that makes more keys than one listing returns. The test then checks that DeleteBucket reports success for that bucket name. That exercises the relisting loop across more than one page.